When a storage folder or file is held in the SelleRix user-games view, the press handler still tags it with the old generic File/Folder source kinds and the old drag-enable argument. The drag classifier now distinguishes storage items and gates arming per drop zone, so holds should report the storage-specific source and the zone-based arming decision. Otherwise drags may be classified incorrectly.

Right now the pointer-down handler returns early if Host or Node is null. Otherwise it picks UserGamesTransferSourceKind.Folder or File from Node.IsFolder. It then asks UserGamesTapDragClassifier.CanArmDrag with dragEnabled: true and isProtectedRoot from StringStoreOps.IsProtectedRoot(Node.FullPath). Finally it hands the result to Host.OnHoldPressBegan. The classifier's contract is changing elsewhere. Source kinds for storage nodes become StorageFolder and StorageFile, and the boolean parameter is renamed canArmZone. This call site has to follow, or it won't compile, and it would probably be misclassified as some other source. I keep passing true because this node always sits in an armable zone. I leave the protected-root check and the rest of the call as they are.

Other callers of CanArmDrag and any switch over the source kind, including the Host's handling, probably need the same update. Those are worth a look. A test should pin down three things. Holding a storage folder produces StorageFolder and arms. A storage file produces StorageFile. A protected root still refuses to arm.